The Bluetooth connect code claims that gattService keeps its value from an earlier call when the service is not found this time. The cleanup of a closed link no longer works that way, so the note misleads anyone reading the code. The file also imports a namespace it does not seem to use.

Where the code checks gattService before reading characteristics, a comment says two things. First, it says gattService keeps its value from earlier calls if the service is not found. Second, it says a missing service still makes the method return true without marking the device connected. ClosePort now sets gattService, bleDevice, read and write to null and clears BlDeviceConnected. Its summary says TryOpenBluetooth closes an old link before opening a new one. So on a fresh attempt a leftover service from the last connection should probably not survive. I want to check that the close really happens before the service lookup in this method.

If it does, I drop the first sentence and keep the second, because the early true return is still how the method behaves. It might deserve its own look later. I also want to remove the System.Windows.TextFormatting import, after confirming that nothing in the file uses a type from it.

A test should pin down one case. Connect, then reconnect to a device whose service is missing. Afterwards gattService should be null and BlDeviceConnected should be false.